Items whose item master holds a unit-of-measure id above 255 can't be inserted. Reading the primary or secondary unit id fails with an overflow before any transaction starts. Any valid unit id should be carried through so these items can be saved like the rest.

When the item row is looked up, the primary unit goes into tSaver.SortId and the secondary unit into tSaver.Sequence. Both are read with Convert.ToByte and then widened to int. The existing comment says what happens next: an id outside 0 to 255 throws OverflowException and stops the insert. The target fields already take an int, so the byte step only narrows the value for no reason. I'll read both ids straight as Int32. Adding a range check instead would just keep rejecting ids that are valid. Another reader does the same byte narrowing for UOMID.Value, so it has to change together with this one, and the outdated comment goes away.

The null handling stays as it is: UOMID is still checked against DBNull, and SndUOMID is still skipped when its text is blank. A test should insert an item whose primary and secondary unit ids are both above 255. It should check that the insert succeeds and that the stored ids match the item master. A second case should confirm that a blank SndUOMID still leaves Sequence at its default.